The input-channel source box has a settings button, but pressing it does nothing useful today. There is no way to open the full source settings for that channel: per-source delay and gain matching for analog, Dante and AES, the AUTO priorities, backup and threshold. Users need that dialog to open next to the mouse, the way the DD source page does. Edits made there should go straight into the channel's own settings and be sent to the device, so each source can be matched without leaving the channel view.

FrameWindow can already show the DD source page. It builds a DD_SourePage, hands it the channel through setCHdata, puts it in the frame, positions the window manually at a screen point and shows it as a modal owned by MainWindow. I want a second entry point that does the same for a SoundSoure_All1 control. The source box's new click handler creates that control, configures it (AES label, priority visibility, whether the AUTO option shows) and passes it here along with the channel and point.

The control's dependency properties mostly match Channels properties by name. The one exception is Dante, which Channels calls Dig. So I bind each listed property two-way to ch with PropertyChanged as the update trigger, building the path from dp.Name with "Dante" replaced by "Dig". This avoids writing eleven bindings by hand. AutoPriority3 stays out of the list because the control works it out and Channels has no matching property. The priorities have no change callback in Channels, so binding them alone would never send anything to the device. DD_SourePage gets around this by refreshing IsBackup, and I do the same: I subscribe to AutoPriorityChange and call Clipboard.refrashDependencyProperty on Channels.IsBackupProperty.

One edge case: the channel comes from the box's SignalType binding, and if that binding were missing, GetBindingExpression would return null and reading its ResolvedSource would throw before the dialog opens. I should check that every owner binds SignalType. Tests should confirm that changing the Dante delay or gain in the dialog updates Delay_Dig or Gain_Dig on the channel, and that reordering the priorities sends the new order.